In the player toolbar setup, the local variable that holds the Nplay25 executable path is named `np24`. That reads as if it points at the Nplay24 executable, which makes the fallback check easy to misread or break. Rename it so the name matches the executable it holds. Behaviour must not change.

Right now the method gets three paths. `cd` comes from getNplay25ExeCD, `nplay24` from getNplay24Exe, and `np24` from getNplay25Exe. Further down, an else-if branch checks File.Exists(np24) and, if the file exists, labels the toolbar button "Nplay25", with or without the checkmark depending on PlayInNplay24. The logic is correct. The trouble is that `np24` sits right next to `nplay24`, and a reader could easily think the branch is testing the Nplay24 executable. Someone "fixing" that by swapping in the wrong variable would quietly break detection.

The smallest fix is a pure rename to `nplay25Exe`, updated at its declaration and at its one use in the File.Exists check. I'm not renaming PlayInNplay24 or Nplay24_toolStripDropDownButton1 here. Those names are probably referenced elsewhere, so I'd check their other uses before touching them. I also need to confirm that no other line in this method still refers to `np24`. No test needs to change. The build passing and the button label still showing "Nplay25" when only that executable exists is enough.